Two defects in widget handling. A widget model with no bet component is abandoned without being disposed, so it leaks. Scrolling to a zone whose first item sits at index 0 or 1 finds no target row and does nothing; it should scroll to the top row instead.

In the widget setup path, when `widgetModel.BetComponent` is null, the method returns early. The model is never released. It looks disposable, so I'll dispose it before returning. I should still check that nothing else has taken ownership of that model by this point. If something has, disposing it here would break that owner.

The scroll-target lookup walks `FlattenedList`. When it finds the zone's first item, it applies `scrollToOffset`. If `i + scrollToOffset` is negative, it currently returns null, so callers get no target and the view never scrolls. A zone that starts at index 0 or 1 is plainly near the top, so returning `FlattenedList[0]` is the natural answer. I won't clamp and then run the PlayerGroup/SocialWidgetViewModel skip logic, because that would move forward past the top. Tests should cover three cases. A zone at index 0 and a zone at index 1 should both yield the first list element. The null-bet-component path should dispose the model.